The progress dialog's members are still referenced through opaque names (ekk, ekl, eki) in the tree-building code. Anyone reading the progress update or the early-exit check cannot tell which is the text label, which is the progress control, and which is the "keep going" flag. These call sites should use meaningful names so the behaviour can be followed, with no change in what happens at run time.

Here, when cqu is non-null, the code writes a "current of total" string plus the node's text into cqu.ekk and calls Update on it. It sets cqu.ekl.Value to cA. Then, if cqu exists and cqu.eki is false, it returns false, which the nearby comment says leaves already-attached nodes in place. From that usage, ekk is a label, ekl is a progress-style control with Value, Minimum, Step and Maximum, and eki is a flag that says whether work should continue. The dialog class's members are probably being given readable names: DetailLabel, InfoPanel and KeepOpen. Every reference has to follow or the build fails. I'm only changing the member names at these call sites and keeping the string building, the ordering and the early-return condition exactly as they are.

The same pattern is repeated in a sibling file, which also sets InfoPanel's Minimum, Step and Maximum. The copy code's ProgressWindow moves to InfoPanel too, and ActiveEntry's SetText becomes AddNode. The dialog class's definitions and designer code still need a look so the renamed fields stay wired to the same controls. A test should confirm that the progress value and label text are unchanged, and that clearing KeepOpen still stops the recursion with false.